The settings window of the invoicing application is hard to maintain. The handler that starts a new fiscal year copies the current year's values into a dozen single-letter locals (a, b, d, f, g… plus e2), so it is unclear which field each one holds and easy to swap two of them. Nearby, a changes table is created and then at once overwritten, and the file-folder path calls ToString on a value that is already a string. I want this code easier to read, with behaviour left exactly as it is now: same values carried forward, same saved changes.

The new-exercise handler moves the navigator to the last record and reads the current values. It reads the duration, currency, decimals, VAT rate, the VAT checkbox, four account numbers, and the return, error and proforma texts. These go into locals named a, b, d, f, g, h, i, j, k, l, m and a bool e2. Then it moves to the next position, sets codeModif to "A", and writes the same values back into the controls along with the incremented exercise number. The logic is fine. The trouble is that nothing ties a letter to a field. The gaps in the sequence, with no c or e and an e2 instead, suggest that fields were added or removed over time. Anyone touching this later has to match each letter by eye across two blocks.

I plan to rename each local after what it holds: duree, devise, decimales, tva, activeTva, compteFournisseur, compteAchat, compteClient, compteVente, retour, erreur, proforma. French names match the control names and the rest of the form. I considered two other ways to avoid the temporaries. One is to bind the new row from the previous DataRow. The other is to read straight from mesParam. Both change how the data flows through myNav and risk side effects when the current position moves. A rename keeps the exact read-then-write order, which matters here. Moving the cursor probably rebinds the controls, which is the reason the values must be captured before MoveCurrentToNext.

Two small cleanups are in the same spirit. In the save path, tbL_change2 is built as a new empty DataTable, and that table is thrown away on the next line by the result of mesParam.GetChanges(DataRowState.Modified). I'll declare it directly from GetChanges. The existing null and HasErrors check still guards the case where there are no modified rows, since GetChanges returns null then. The field _dossierFichier calls ToString on BaseDirectory, which is already a string, so I'll drop that call. The resulting path is identical.

Edge cases are few because behaviour should not move at all. Convert.ToBoolean on a null IsChecked still gives false and lands in activeTva as before. I need to make sure no new local name clashes with a field or a control name in the class. tva versus tbTVA and retour versus tbRetour are fine, but "erreur" sits close to smgerreur, so I'll check there is no member called erreur. I also need to keep each assignment paired with the same control it had before, in particular decimales with tbDecimal and activeTva with ckbTVA.

No other files need to change. All of these are locals or private details of this class.

For verification, a test or manual check should create a new exercise from a populated last record. Every carried-over field should match the previous year, the exercise number should be incremented, and the start and end dates should read 01/01 and 31/12 of the new year. Saving with modified rows should still push changes through MyAdapter. Saving with no modifications should still skip the update without error.